In the action runner, the FadeMusic and FadeLoop handlers store their numeric parameters in variables called startVol and endVol. Those names describe a start and end volume, but the values are passed on as the level to fade to and the speed of the fade. Anyone writing or maintaining scripts gets a wrong idea of what these parameters do. The names should match their actual meaning, with no change in behaviour.

Right now FadeMusic reads actionParams[0] into startVol (default 0.0f) and actionParams[1] into endVol (default 1.0f), then calls SoundManager.player.fadeMusic(startVol, endVol). FadeLoop does the same but offset by one, since actionParams[0] is the loop name. The names are probably misleading. I expect fadeMusic and fadeLoop take a target level and a rate, so what the code calls "endVol" is really how fast the fade runs. I still need to check SoundManager's signatures to confirm that reading before I commit to the names fadeToLevel and fadeRate. The fix is to rename these locals in both branches. This touches only local names, so script syntax, parameter positions, defaults and the null check on SoundManager.player all stay as they are.

I'm not changing the defaults or the parsing, even though TryParse sets the out variable to 0 when parsing fails. That means a bad rate string turns into 0 rather than keeping the 1.0 default. That is existing behaviour and outside a rename. FadeSound probably uses a similar pattern and deserves a look for the same naming problem. A test only needs to confirm that FadeMusic and FadeLoop still pass the same values in the same order to the player methods.